The nurse workstation view model inherits from a list view model typed over `dynamic`. Every property getter hands back whatever the untyped store returns, with no static type checking. We are moving these view models to a statically typed base, and this class has to come along. The goal is that each property still returns the same declared type as before, and the transfusion-record flag still defaults to true when nothing has been stored. Stale `using` directives the file no longer needs should also go, so the class builds cleanly against the typed base.

Right now `NurseWorkstationViewModel` derives from `ListViewModel<dynamic>`, and its properties are thin wrappers over the base store. Examples are `PatientList`, `SelectedYiZhuItem`, `YzShuYeDanRow`, the dictionaries `DateSpanDatas`, `GyTuJinMap`, `GyPinLvMap` and `DeptMap`, and the commands `CommandSearch`, `YzCheckedCommand`, `CommandPrintSelect` and `CommandPishi`. Their getters are just `GetValue()`. They compile only because the value comes back as `dynamic` and converts implicitly to the declared type at runtime. `IsTransfusionRec` relies on the same thing: `GetValue() ?? true` yields a dynamic that is then treated as a bool.

The sibling view models, such as `MenZhenGuaHaoViewModel` and the LIS view model, are moving to `ListViewModel<object>`. They are gaining explicit casts like `(List<dynamic>)GetValue("DoctorList")`. That suggests `GetValue` is probably typed as `object` in this path, so the implicit conversion no longer happens. I want this class consistent with them: switch the base to `ListViewModel<object>` and give every getter an explicit cast to its declared type. The other option is to keep `dynamic` and leave the call sites alone. That would just postpone type errors to runtime and leave this class the odd one out.

The casts are straightforward for reference types. A null stored value casts to null for `List<dynamic>`, `ObservableCollection<MzYzRecViewModel>`, `MzYzRecViewModel` and `ICommand`, so an unset property still reads as null. `Dictionary<dynamic, dynamic>` and `List<dynamic>` are the same runtime types as their `object` counterparts, so existing stored values still cast fine. `IsTransfusionRec` is the one to watch. Unboxing null to `bool` would throw, so the null-coalesce has to happen before the cast, which means `(bool)(GetValue() ?? true)`. That keeps the default of true when nothing is stored. The behaviour on a type mismatch does change. A value of the wrong type now fails with an invalid cast rather than a runtime binder error, but either way it is a bug surfacing, not new behaviour.

Setters stay as they are. `IsTransfusionRec` still calls `LoadData(null)` after storing, `TaCtlIndex` still calls `LoadPrintDatas()`, and `PatientYzShuYeDan` keeps its reload-on-every-assignment setter, including for null. The int, string and DateTime properties already go through typed helpers like `GetInt`, `GetString` and `GetDateTime`, so they need no change.

While I'm here I'll drop the `using` directives for `System.Windows`, `System.Windows.Controls`, `RenneZa.Common`, `RenneZa.Common.Extensions`, `RenneZa.His.Common.Extensions`, `RenneZa.His.Common.Models` and `RenneZa.His.Models`, since this file doesn't appear to use them. Usings are per file, so the other partial parts of this class keep their own imports. Still, I need to confirm that nothing elsewhere in this file leans on an extension method from one of those namespaces. Changing the generic argument also means the list items are `object` rather than `dynamic`. Any code in the other partial files that accesses members of list items directly, or binds them as dynamic, still needs a look and may need casts.

A test should pin down a few things. Each property should round-trip a stored value of its declared type. Reading an unset reference-typed property should give null without throwing. `IsTransfusionRec` should read true when never set and should reflect false once false is stored. Setting it should still trigger a reload, and setting `TaCtlIndex` should still reload the print data.